The per-sub-level arrays in GlobalVars are sized with a hard-coded 8 in several places, even though the sub-level count already exists as MaxNbrfSubLevel. If the number of sub-levels changes, these sizes silently go out of step. They should follow the real sub-level count instead.

CostBalls, EarnBalls and MazeTime are all indexed by sub-level number. The comment says MaxNbrfSubLevel is 8. Right now CostBalls and EarnBalls are created as int[8] with eight initializers, and MazeTime is new float[8]. The literal 8 repeats the constant. Whoever changes MaxNbrfSubLevel later has to find these spots by hand. For the initialized arrays, a mismatch between the stated size and the number of elements will not even compile. So the explicit size does nothing except need editing.

For CostBalls and EarnBalls I'm dropping the explicit size and letting the initializer list decide the length. I'm not writing MaxNbrfSubLevel there, because then every value would still have to match it anyway. MazeTime has no initializer, so it takes MaxNbrfSubLevel directly. The fill loop after it stops at a literal 7 and leaves the last slot at 0. I'm leaving that loop alone here, but it still needs a look if the count changes. A quick check is that all three arrays have length MaxNbrfSubLevel at startup.